The SCEF module firmware update command does not build against the current domain and DFU definitions. It names request types, DFU status values, a config mode and page-size members that do not match what the rest of the project now uses. It also imports the options type as a namespace. Other commands are being brought in line at the same time. The SCEF firmware update needs to compile again and behave correctly: it must kill a stuck session, stop on the module's error state, run in the SCEF connection mode, and accept the supported page sizes.

The command builds a FirmwareDataParams to kill a leftover session, and that request uses FirmwareRequestType.FU_CANCEL_REQ. While polling it compares the FU_STATE_RSP status against FU_STATE_RSP_Params.DFUStatus.DFU_ABORT and throws ModuleFirmwareUpdateException on a match. It configures the client with LpWanConfigMode.Master. It maps the options page size to a pair of FwPageSize.FW_SIZE_n and PageSize.FW_SIZE_n values. It imports Options.ModuleFirmwareUpdateOptions as a namespace. None of these match the names the sibling commands are moving to. The non-SCEF firmware command checks DFUStatus.IDLE, EXCEPTION, COMPLETE and RECEIVING. The SCEF device command sets Mode to LpWanConfigMode.SCEF. The non-SCEF firmware command reaches the options members through a using static directive, so ModuleFirmwareUpdateOptions is probably a class whose nested types are brought into scope.

I want a straight rename to the current identifiers, not a local alias or mapping layer that keeps the old names alive. The kill step becomes FU_KILL_REQ. That also reads better, because the surrounding variable is reqKill and the other command's comment speaks of killing a non-IDLE module. The error check becomes DFUStatus.EXCEPTION, the same value the non-SCEF command treats as the failure state. Mode becomes SCEF to agree with the other SCEF command, which replaces Server with SCEF. I switch the import to using static ModuleFirmwareUpdateOptions, as the other firmware command does.

The page-size table keeps its keys exactly: 128, 256, 512, 1024, 4096 and 8192. There is no 2048 entry, and I leave that alone. Only the value pairs change, to FwPageSize.PAGESIZE_n and PageSize.Sizen. The ContainsKey guard after the table still rejects any size not listed. I need to confirm that both enums really define all six members under the new names, and that FU_KILL_REQ and EXCEPTION exist with the meaning I expect. If EXCEPTION is not the state the module reports on failure, the polling loop would run on instead of failing fast. The log line that prints Enum.GetName of the status needs no change. Other command files are getting the same kind of alignment, and the remaining ones still need a look so the whole project compiles together.

A test should pin down four things. A status of EXCEPTION raises ModuleFirmwareUpdateException. The kill request carries FU_KILL_REQ with AnswerRequired set. The config params use LpWanConfigMode.SCEF. Each of the six supported page sizes resolves to the matching FwPageSize and PageSize pair, while an unsupported value such as 2048 is rejected by the guard.